The STEP parse and write helpers on UtilityIFC.Options have opaque names: hfp, hfs, hft, hgf and hgi. Nobody reading an entity's ParseFields or STPData can tell which one splits a record, which reads or writes a reference, and which handles a real. I want them to have descriptive names at every call site, and the behaviour must stay exactly the same.

Right now IndexedGeometricItem.Parse passes strDef through hfp to get the field list. ParseFields reads GeometryIndex with hfs, and STPData writes it back with hft. The comment even has to explain that hft writes the same form hfs reads. The same three names, plus hgf and hgi for reals in Circle2, appear in PortLinkRecord, StructuralAssignment, IfcRelConnectsPorts, IfcRelConnectsElements, Conic, IfcMeasureWithUnit and IfcCartesianTransformationOperator3D. The names carry no meaning, so every reader has to look up what each one does.

I'll rename them on Options to Split, ParseRefValue, FormatRefValue, ParseReal and FormatReal, and update every caller, including the files I haven't opened yet. A search for each old name should find them all. I prefer a plain rename over adding wrappers next to the old names, because wrappers would leave two spellings in use. Field order and output must not change. The best test is a round trip: parse an existing record, call STPData, and compare the text to the input. Null and unset references deserve one case of their own.